The public menu method that switches screens is misspelled as ChaneMode, a typo that makes it hard to find and easy to misread. Rename it to the correctly spelled ChangeMode everywhere it is declared and called, keeping the behaviour exactly as it is now.

ChaneMode takes a Mode, reads the save data and sets m_NowMode. It is the single entry point for moving between the menu screens: stage, part, grand, award, classic, credit, ranking and mode select. Nothing about its behaviour is wrong. Only the name is misspelled, and because the method is public, every caller repeats the typo. I want a plain rename to ChangeMode with the body untouched. I don't want to add a wrapper or keep the old name as an alias, because that would leave two names for one thing.

The declaration and the switch that dispatches on the selected mode index live in this file. Calls in several other files also need renaming: the stage and part select handlers, the grand and ranking handlers, the credit-play and restore path that re-enters m_NowMode, and the initialization step that switches to Mode_select before initFlag is cleared. After that I should search the whole project for any leftover ChaneMode, including reflection or string lookups, although those probably don't exist. The build is the main check. A test only needs to confirm that each mode transition still lands on the same screen as before.